This file, along with many others in the project, carries `using` directives for namespaces that nothing in it refers to. They clutter the headers, produce unused-import warnings, and hide which libraries each file really depends on. Strip the unused imports so that only the namespaces in use remain, without changing behaviour.

The header of this file imports several namespaces its body probably never touches. These are LibBDD.COMMON, LibMETIER.Country, LibMETIER.Team, LibMETIER.Teams, LibTRANSVERSE.Constantes, Assets.Scripts.Components, LibCONSTANTES.Dates and LibMETIER.IHM.Constantes. A sibling file has almost the same header, so the list was likely copied between them and carried stale entries along. Unused directives have no effect at runtime, but they create noise and pull in apparent dependencies on LibBDD and constant assemblies that the code does not need.

I am dropping only the directives that nothing in the file refers to and keeping LibMETIER.IHM, LibSVC.Design, LibMETIER.Dates and the others that are still referenced. Namespaces with similar names are the risk here, for example LibMETIER.Dates next to LibCONSTANTES.Dates. An extension method or attribute can also be resolved through a namespace without any visible type name, so I need to confirm that. The check that matters is a clean build of the project with no new unresolved-symbol errors. The other files get the same cleanup.